The touch register has several gaps compared with the classic one. The invoice search box ignores the "Use Search for Invoice" setting. The order label and the payment screen show the raw invoice id instead of the day's order number. Recall and Hold both show whether or not the sale has lines. A one-time price change in Adjust Item is silently dropped. The shift and close-of-day cash figure ignores change given back. The work order tile skips the edition and permission checks that the dashboard applies. The touch register should behave like the classic register and the dashboard in all of these.

The touch register's load sets up tabs, the user name and the order type tiles, but it never looks at RegisterSetup_UseSearchForInvoice. So txtSearchInvoice keeps whatever state the designer gave it. The classic register is getting the same setting wired in at load, so I do the same here. The search tile, cmdSearchforInv, must still work when the setting is off. Before it focuses the box, it has to enable it, because focusing a disabled box does nothing.

The refresh routine that writes the totals labels prints "Order # " followed by invoice_id. The payment form is handed invoice_id.ToString as InvoiceDailyNumber too. Cashiers and kitchen tickets work with the day's running number, so both places should go through DailyNumber(invoice_id). The classic register will call it the same way when it sets up its payment form. I should check that DailyNumber handles an id that was only just taken. The label keeps its empty text when invoice_id is 0, so DailyNumber is never asked about a zero id there. The same refresh routine is the right place to swap Recall and Hold, because it runs after every line change. Recall makes sense only when the sale is empty, and Hold only when it has lines. I take Rows.Count < 2 as empty, which probably means only the header row is left. Hold is then simply the opposite of Recall, so the two can never show together.

The Adjust Item bug is the real defect. Today the line gets f.NewPrice only when f.ChangePrice is set. Otherwise it gets f.OldPrice, so a cashier who types a new price for this sale alone sees nothing change. ChangePrice really means "also make this permanent". The line should always take NewPrice, and ChangePrice should additionally call dbConnection.UpdateInventoryPrice with the item's code and CustomerPriceLevel, so the permanent price lands at the level this sale is rung at. I considered keeping the old branch and adding a separate checkbox. But the dialog already has the permanent toggle, and the classic register is being fixed the same way, so I mirror it. UpdateInventoryPrice needs a check that it writes to the matching price column for each level.

The shift query sums Cash minus CashBack, but Cash is the tendered amount. Change handed back never stays in the drawer, so the expected total runs high. Subtracting SUM(ISNULL(Change, 0)) fixes that, and ISNULL keeps older invoices with no recorded change from turning the whole sum to NULL. The doc comment needs to say this too.

The work order tile opens ucWorkOrder straight away, while the dashboard tile is restricted by edition and by permission 85. I follow the dashboard: show frmVersionRestriction with both V2 and V3 flagged, dispose it and leave. After that comes Allowed(85), and only then the panel. The order matters: an edition that cannot use the feature should see the restriction screen, not a permission denial.

Tests for the classic register are being added for the restriction and the price cases, and the touch register should get matching ones. At edition 1, the work order handler shows the restriction screen with V2 and V3 both set and opens no panel. A one-time price change reprices the line and its InvoiceDetails row but leaves Inventory alone. A permanent change updates both. The order label shows the daily number. Recall shows on an empty sale and Hold once a line is added. The shift total subtracts change. The search box follows the setting, and the search tile enables it.